The shared date picker's Value is no longer a plain DateTime, so this form's filter and reload code no longer works with it as written. The form should build again and keep its current behaviour: the date still filters the list and still triggers reloads.

This form reads dtpData.Value in several places. LoadData formats it as "yyyyMMdd" for the where clause. The ValueChanged handler stores it in currDate and reloads, but only when the picker has focus and cbPokaz.SelectedIndex is not 0. dtpData_Enter saves it in currDate. dtpData_Leave compares it with currDate and reloads if it differs. All of this assumes Value is a DateTime. The picker type probably exposes a nullable or boxed value now, so it can hold an empty date, as other date fields checked via Text.Length seem to need.

I'll cast explicitly to DateTime at each use and leave currDate as a non-nullable DateTime. Making currDate nullable, or falling back to a default date, would spread the change and quietly alter the filter. This picker is always expected to hold a date. An empty value would now throw at the cast, and in LoadData that lands inside the existing try. The cast also keeps the != in Leave a plain date comparison. Other forms using this picker still need the same review. A test should check that the "yyyyMMdd" text is unchanged and that Leave reloads only when the date actually changed.